After a card payment succeeds, the shared MySQL connection stays open if recording the payment in the database throws. The connection should always be closed after the payment is saved, whether the insert succeeds or fails, so it does not leak or block later use.

Right now, after the success message with the auth code, the code opens coreShared.con and builds a MySqlCommand for the stored procedure payments.new_cardPayment. It adds parameters, including ConfirmationIN from transactionResponse.transId, and calls ExecuteNonQuery. Only after that does it call coreShared.con.Close(). If creating the command, adding a parameter, or running the procedure throws, Close is skipped and the shared connection stays open. The next Open on that same object would then probably fail because it is already open.

I'll wrap everything after Open in a try block and move Close into a finally block. That keeps the shared coreShared fields as they are. The other route would be a using statement, but that would dispose the shared con, and other code probably reuses it, so that still needs a look. Open itself stays outside the try, so a failed Open does not attempt a Close. Exceptions still propagate as before. A test should force ExecuteNonQuery to throw and check that the connection state ends up Closed.